The AI shot-strength code in AIGameManager is full of casts that do nothing. Stats are converted to float before being divided by a float literal, which the language already does. This clutters formulas that are already hard to read and triggers redundant-cast analyzer warnings. I want these expressions simplified, along with similar spots elsewhere, without changing any computed power or mental value.

In AIGameManager, power and mental are scaled by expressions such as (float)power / 100.0f, (float)minVaule / 100.0f and (float)...stat[0] / 100.0f. The divisor is a float literal, so C# already promotes an integer left operand to float, and the explicit cast is pure noise. I'll drop only those inner casts. The outer (int) casts must stay, because they are narrowing conversions that do the truncation the formulas rely on. For example, minPower 20 and stat 50 give 20 + 80 * 0.5 = 60, and a floor of 80 gives 80 + 20 * 0.8 = 96. This only holds if power, minVaule and the stat array elements are integer or float types. If any of them were double, removing the cast would move the arithmetic into double and could shift a truncated result. I still need to confirm the declared types before relying on this.

The same cleanup runs through other classes. It removes enum-to-int comparisons, as-casts to the type a value already has, and casts on literals or values already of the target type. Those need the same check, that the source type already matches. A test should pin the integer outputs of the power and mental formulas for a few stat values, including 0 and 100 and both floor values, so any change in truncation would show up.